The radiator insert command in the Bratevel commands doesn't compile in this build. One using directive names BelviLix.Plugins.MagiCOM.Utils, which is a class here and not a namespace. The names ACADUtils and Exception are ambiguous across the imported namespaces. It needs to build again without changing behaviour.

The file imports a long list of namespaces. In this build, BelviLix.Plugins.MagiCOM.Utils resolves to a class, so the using directive for it is an error. Nothing in the file uses it, so I can comment it out. I'll keep a note saying why, so nobody puts it back. Two simple names also clash. ACADUtils probably exists in more than one imported namespace, including BelviLix.Plugins.CAD.Utils and DalneNex.Connect.AutoCAD.Utils. Exception probably collides with a type of that name in one of the plugin namespaces.

Adding more global usings won't help. I'll put alias directives inside the namespace block, because aliases declared there take precedence over the outer imports. ACADUtils will point at the Connect one, and Exception at System.Exception. The sibling command files need the same ACADUtils alias and their own dead usings cleaned up. What matters most is that the project compiles, and that existing catch blocks still catch System.Exception and don't quietly bind to some other type.